When a document is exported to a DTO package without its document structure, unloaded child documents come back with the wrong or empty name instead of the name set on the child. Exported packages should carry each child's current name. Zipping and reloading a package should also keep media items that have no file extension.

In the converter's branch for child documents that are not loaded, the new DtoDocument takes its DocumentName from childDto.DocumentName. When WithDocumentStructure is false, that childDto probably never gets a real name filled in, or it goes stale. So a child renamed on the document, as in ChildDocuments[0].Name = "child 1", does not keep that name in package.Document.ChildDocuments. The child object itself holds the authoritative name, so I take DocumentName from child.Name and keep ID and the other fields as they are. The other option is to fill in the name on childDto when it is built. That looks riskier, because childDto may be used elsewhere, and the child is already at hand in this branch.

The test builds an invoice and renames the first child. It also appends a "photo" media item of type Text with a null extension and known UTF-8 content. It then converts with LoadMediaStreams set and WithDocumentStructure set to false, and checks that the single child DTO is named "child 1". Finally it round-trips the package through CreateDocumentZip and LoadDocumentZip and checks that the media stream keyed by media.ID still reads "no extension". That pins the case of a missing extension, which the zip code may or may not already handle; I still need to check that.